At log-on, the masters download and the post-login work both read the sector master from the database through the same global data object, and they do it at about the same time. Today that read takes no lock, so when the two overlap one of them can get a short or broken SectorMaster table, or fail with an exception. Both callers should always get the whole table: every row whose update flag is not 1, with code, short name and long name. This has to hold no matter how the two reads interleave.

GetSectorMasterFileInfo builds a SectorMaster DataTable from a fresh database query rather than from the cached master. It assigns the query text to the instance field m_strQueryString and runs it through m_objDataLayer. It stores the resulting OleDbDataReader in the instance field m_objDataReader. It then loops over that reader, reading nSecCode, sSecName and sSecLName, and closes and disposes the reader at the end. Its doc comment says plainly that it runs without the sector lock.

That is the cause. The reader lives in a field shared by the whole object, not in a local. When a second thread calls in, it overwrites m_objDataReader in the middle of the first thread's loop. The first thread then reads rows from the wrong reader, or it calls Read on one the other thread has already closed and disposed. The query string field is exposed in the same way. Because the masters download and the post-login work both call this method at once, the race is real.

The object already has a lock that guards the sector master, m_objMRESectorMaster. I will take that lock with Monitor.Enter and release it in a finally block. The lock covers the query, the read loop, and the close and dispose of the reader. I could make the reader a local instead, but other methods probably share m_objDataReader and m_strQueryString, and they would still step on each other. Using the lock that already guards sector data matches how the cached master is protected. Table building and the final Tables.Add only touch the caller's own objects, so they can stay outside the lock. The finally block makes sure the lock is released even if GetInt32 throws on a null or non-integer nSecCode.

Some things stay as they are. If ExecuteQuery returns null, the empty table is still added. Rows with nUpdFlag equal to 1 are still filtered out. Names are still trimmed. I also need to rewrite the doc comment so it says the method runs under the sector lock, and why. One thing I should check is whether any path that already holds m_objMRESectorMaster calls this method. Monitor is re-entrant on the same thread, so that case is fine, but a different thread that holds it while waiting on one of these callers could deadlock.

The test should write a SectorMaster dbf with two rows whose flag is 0 and one whose flag is 1. It should run two threads that each call the method many times on a single CGlobalDataInfo. Every call must return exactly two rows, and no exception may escape from either thread. The test deletes the dbf afterwards.